In the equipment quality-upgrade panel, a player who owns exactly the gold, uranium, electricity or oil needed for an upgrade is treated as unable to pay. The cost label turns red and the upgrade is refused. It only goes through once the player holds more than the price. This is wrong: owning exactly the required amount should be enough. The label colour and the click result should both follow that rule for all four resources. The equipment upgrade screens elsewhere should behave the same way, so players don't see conflicting affordability checks between screens.

In EquipUpgradeQualityPanel, two places decide whether the player can pay. The first is the switch on needResourceId that sets BtnSpr.spriteName and colours BtnLab: grey (0.7411765 per channel) when affordable, red otherwise. The second is JudgeResourceSatisfied, which returns true for the same condition. Both use `needNum < ClientRoleInfo.<resource>` for ids 1 to 4, mapped to gold, uranium, electric and oil. Because the comparison is strict, a balance equal to the cost fails. The comment above the gold case even says so: exactly needNum turns the cost red.

The fix is to change each comparison to `needNum <= resource`, in both the colouring switch and JudgeResourceSatisfied. I'm not rewriting the display logic to call JudgeResourceSatisfied. That would remove the duplication, but the colour switch also sets the sprite per resource, so it's a larger restructure than this bug needs. The comment's claim that the colour matches what a click will do stays true only if both places change together. I'll rewrite the comment to say that holding exactly needNum keeps the cost grey. The same strict pattern appears in EquipmentItem, EquipmentUpgradePanel and EquipmentItem_Props, in their JudgeResourceSatisfied checks and, in EquipmentUpgradePanel, its colour code. Those get the same change, along with their comments that describe the old rule. Other screens with a similar check probably need a look too.

On edge cases: the ids outside 1 to 4 that fall out of the switch aren't touched here. A needNum of zero with an empty balance now passes, and before it didn't, which seems correct. I'm also assuming the server accepts an exact balance. If it still requires strictly more, the client would show grey while the request fails. That's worth confirming before relying on this.

A test should pin down the boundary for each of the four resource ids. With a balance of needNum − 1, JudgeResourceSatisfied returns false and the label is red. With a balance of exactly needNum, it returns true and the label is grey. With needNum + 1, it returns true and the label is grey. It should also check that the colour and the JudgeResourceSatisfied result agree at every one of those points.